The networking code that handles stashing valuables and dropping the stash bag is noisier than it needs to be. Many calls that read a value through an out parameter first declare the variable on its own line. The message handler also tests the type byte and then casts it again on a separate line. This makes the host and client paths harder to scan and compare. Tidy these spots to the more compact modern C# forms. Store, drop, hello and message handling must behave exactly as they do now.

Right now the host/client logic declares bare locals before every out call. HostStore's value, HostDrop's value and left, the running total in HostStore, and bagsUsed lookups in HostDrop and AnswerHello all work this way. So does the Pending lookup in OnStoreResult. The event handler takes data[0] as a string and rejects the message if it is null, differs from Magic, or if data[1] is not a byte. It then casts data[1] to byte again on the next line. None of this is wrong, but it doubles the line count at each call site. The same store and drop sequence appears twice, once for the local host and once when answering a remote client, and the clutter hides that the two are parallel.

I want to declare the variables inline with out int and out Pending. I also want to bind the byte with an is-pattern in the guard, so the check and the cast become one step. I am not going to restructure the store and drop paths or merge the duplicated host and remote branches. That would touch the message protocol and ordering, and this work is meant to change nothing at runtime.

Two spots need more than a mechanical rewrite. In HostDrop, used is assigned twice: first from TryGetValue, then through a ternary that falls back to 0. TryGetValue already sets its out parameter to default, which is 0 for int, when the key is missing. So a bare bagsUsed.TryGetValue(actor, out int used) gives the same result, and I can drop the ternary there. AnswerHello builds left in one expression, so I keep its ternary and only move the declaration inline. The totals lookups keep their ternaries because of how they are used. In HostDrop, a missing entry has to fall through to the hostSwitched branch, not to 0. In HostStore, the lookup sits inside the sum.

The second spot is the guard. Dropping the explicit magic == null check is only equivalent if Magic itself is non-null. Then a null magic already fails magic != Magic. Magic is probably a non-null constant string, but I will look at its declaration before I rely on that. The byte pattern variable type is definitely assigned only when the is-test succeeds. The guard returns on the negated test, so type is assigned by the time the switch reads it, and the compiler will confirm that. One more thing: the new type variable must not clash with any other local named type in that method's scope, and the value and left names already declared inside the switch case blocks must not clash either. Each case body sits in its own braces, so they should not collide.

Nothing outside this file should need to change. The method signatures of HostStore and HostDrop stay the same, and so do the message layouts passed to Send. The only requirement is a language version that supports out variables and pattern matching. The project probably already uses a recent enough C# version, but the build will tell me.

For testing, behaviour should match what it was before. A first stash for an actor with no prior total should record exactly that item's value. A drop by an actor who has never used a bag should report left equal to bagLimit. A drop with no recorded total should still return "empty" unless the host switched, in which case the clamped claim stands. Messages whose first element is not the magic string, or whose second element is not a byte, should still be ignored silently.